The end-time list for an appointment offers 24:00 as its last choice, but the calendar's whole-day row ends at 23:30. Picking the last end time should give an appointment that saves and then shows in Visualizza ending at 23:30.

Ore(primo) builds the half-hour list with Enumerable.Range(primo, 48). For GlobalOre (primo 0) that is IDs 0 to 47, 00:00 to 23:30, which is correct. For GlobalOre2 (primo 1) it is IDs 1 to 48, and ID 48 formats as "24:00". That is not a valid time of day, and it falls past the end of Visualizza's day row. It probably either fails to parse or rolls into the next day. I could special-case 24:00 by mapping it to 23:59 or to the next midnight. Capping the list matches what the calendar can show, so I'm doing that instead: the count becomes 48 - primo. The start list stays the same, the end list stops at 23:30, and IDs and keys of the other entries do not change. I also update the summary comment. Any appointment already stored with a 24:00 end probably still needs a look.

The test should pick the last item in cmbOreA and assert it is "23:30". It should then confirm that Visualizza's calendar holds an item starting at hour 15 and ending at 23:30.